In SimpleDepthCollisionAvoidance, the step-prediction and speed-scaling code carries naming and temporaries that don't help the reader. One variable is called depthChangePerUnit, but it holds the depth change for a whole physics step, not per unit. That misleads anyone tuning the avoidance. The names should say what the values are, with no change in behaviour.

The blocking check multiplies forwardMovement by Time.deltaTime to get distanceTraveled. It divides that by maxRaymarchDistance to put the step on the 0–1 depth scale, subtracts the result from currentDepthAhead, and blocks when the prediction falls below stopDistance. The result is stored as depthChangePerUnit, yet it is already scaled by the frame's distance, so it is a per-step change. The comment above it says as much. I'll rename it depthChange, drop the deltaTime local that is used only once, and use Time.deltaTime inline.

In the speed method, speedFactor is assigned and then returned at once, so I'll return the Mathf.Pow expression directly. The arithmetic and comparisons stay identical in both methods. The existing comments still hold, and nothing else in the file depends on these locals. A test should confirm outputs match the current code: the predicted block at values near stopDistance, and the factor of 0.5 for a normalized distance of 0.25 with speedCurve 2.